On the non-visit customer report, the Previous button in the paging bar does nothing when tapped, so staff who page forward cannot go back without reloading the report. Previous should return to the prior page and stay greyed out on the first page, just as Next does on the last page.

In BuildPagingBar, the Previous button gets only an IsEnabled binding to HasPreviousPage, which is true only when CurrentPage is above 1. It never gets a Command, so tapping it has no effect. The Next button already binds Button.CommandProperty to vm.NextPageCommand. I will give Previous the same kind of binding, to PreviousPageCommand on NonVisitCustomerReportViewModel. That command probably comes from a [RelayCommand] method that lowers CurrentPage and reruns the load, and I still need to check that it exists and does this. In both typed lambdas I will cast the command to System.Windows.Input.ICommand. The generated command type is probably a more specific relay command interface, and the cast makes the lambda's result type match the bindable property's type. Both buttons then read the same way.

Once a command is set, the Button's enabled state may also follow the command's CanExecute. I need to check that the IsEnabled binding and any CanExecute agree on the first page, which is also the state after the period changes and resets CurrentPage to 1. A test should check three things: on page 1 Previous is disabled, on page 2 tapping it loads page 1, and afterwards PageInfo and HasNextPage are refreshed.